In the find/replace dialog, pressing Replace or Replace All before any Find has run can fail, because the current text range is not yet set up. Both actions should work as the first action, starting from the proper initial position. If no range can be established, they should quietly do nothing instead of faulting.

Today the replace path goes straight to checking `_range.text`. The replace-all path calls `_range.move("character", ...)` to jump to the document start, or to the end when `_searchUp` is set. Both paths assume that `_range` has already been positioned by an earlier find. When the dialog opens and the user goes straight to Replace or Replace All, `_initialized` is still false. The range then either sits at the wrong spot or is null, so replace-all can dereference null.

The fix is to call `SetInitialRangePosition()` when `!_initialized` at the top of both paths. This is the same lazy setup the find path probably relies on, and it means no separate init step is needed. Single replace already guards with `_range != null`. Replace-all needs an explicit return when `_range` is still null after setup. The sibling class gets the same treatment, including a null guard in `FindNextExecute` that completes the search. Tests should cover Replace and Replace All as the very first action, in both search directions, plus the case of an empty document or no selection, where the range stays null.